The VAT form page still looks up client names and addresses through CalriMex.Coffice, while the rest of the IT forms are moving to CalriMex.Pridedor for the same lookups. The page should fetch client details from CalriMex.Pridedor, so that client data comes from one source everywhere. Behaviour and output must stay the same.

This page reads client master data in two places. GetDataFromMaster calls GetClientDetail("Name", CodeNo, 0, true). The address routine calls GetClientDetailAddress twice for ClintId and AddrType. The first call uses Addrcode, and the second hard-codes 7, probably to pick up a second address record for phone and email. All three calls create a fresh CalriMex.Coffice. The other IT form pages are being moved to CalriMex.Pridedor with the same method names and arguments, so this page has to follow.

I am keeping the change narrow. I swap the class at each call site and leave the arguments, the reader handling and the field reads as they are. I am not adding a shared helper or a cached instance. That keeps this page matching how the sibling pages are changed. I still need to confirm that Pridedor's GetClientDetail and GetClientDetailAddress overloads take the same parameters as Coffice's. I also need to confirm they return readers with the same column names, because the code reads those columns by name. A test should load a known client code and compare the name, address, phone and email before and after the switch. It should include the record-7 branch and a client that has no address row.